Targeting and homing projectiles currently search for bosses plus the generic default entity kind, so ordinary enemies may not be picked up as intended. They should lock onto bosses and regular enemies. The entity-type names used for such searches should also be consistent across the codebase.

Right now both the nearest-target search and the homing-projectile search build their filter as EntType.Boss | EntType.Default. The filter is passed to FindNearestHyperspace. Targeting uses a depth window from movement.Depth - 1 to movement.Depth + 1. Homing reaches to movement.Depth + 5 with a narrower cone. Default reads as a catch-all or "no type" flag rather than a category of hostile entity, so the mask probably misses plain enemies. It may instead match things that were never meant to be targets. I want Boss | Enemy in both places, and I'm leaving the depth and cone arguments as they are.

Another file's collision check still says Obstruction where it should use Obstacle. That file needs the same alignment so every mask uses the same enum names. I'll probably need to look at the EntType definition and other call sites as well. A test should pin down that a regular Enemy inside the window gets picked by targeting and by homing. It should also check that a Default-typed entity is not picked.